The flock screen still identifies event kinds through its own older constants: the nested type list on the event class and a separate console-event list. Other sheep screens (animal, tag batch, event editing, eartag expansion) are moving to one shared event-type enumeration in the data layer. As long as the flock screen uses the old names, the same event goes by different names in different places, such as Retained or Retainment, TagReplacement or Retag, BodyCondition or Bcs. That makes mismatches easy. I want the flock screen to dispatch, open dialogs and handle console imports using the shared enumeration, with no change in behaviour.

Right now the flock screen decides what to open with three switches. The first takes a `SheepEventArgs`, switches on `e.EventType` against `Event.Types` members and calls the matching `Add…` method. The second sits inside the movement flow and switches on `selector.MovementType` against `Event.Types.Movement`, `Movement_Off`, `Movement_Holding`, `Movement_Holding_New`, `Relocate` and `Transfer`, picking the on, off, holding, relocate or transfer dialog. The third is the toolbar handler, which maps tool keys such as "Birth", "Retained", "TagReplacements" and "AddBcs" to `AddEvent(Event.Types.X)`. Separately, the console import checks `selector.ConsoleEventType` against `ConsoleEventTypes.NotSet` and then dispatches on `ConsoleEventTypes` members.

The need is consistency. The other screens are switching to the enums in `RalveLia.Data.Sheep.Enums`, and the names there differ from the legacy ones. That makes this a renaming exercise, and every rename needs care. The mapping I intend is:

- Retained becomes Retainment.
- TagReplacement becomes Retag.
- BodyCondition becomes Bcs.
- Movement becomes MovementOn.
- Movement_Off becomes MovementOff.
- The two holding variants become MovementHoldingOn and MovementHoldingOff.
- On the console side, NotSet becomes None, Weigh becomes Weight, and BodyCondition becomes Bcs.

The toolbar keys themselves stay as they are; only the values they map to change.

I'll bring the enums in with using aliases (`EventType = RalveLia.Data.Sheep.Enums.EventType` and the console equivalent) rather than importing the whole namespace. The file already pulls in several ValraLin namespaces, and the name EventType could plausibly clash with something there or with a property of the same name. An alias pins which type is meant without my having to audit every import. I'll leave the old `Event.Types` definitions alone here, because other files may still depend on them and removing them belongs to a separate step.

The holding case needs the most thought. `Movement_Holding` and `Movement_Holding_New` both open `frmAddMovementHolding` with from and to flocks, so mapping them to MovementHoldingOn and MovementHoldingOff works whichever way round the correspondence goes, as long as both land in that shared case. The Relocate and Transfer comments mention 120 and 7. I should check that the new enum's values match whatever is stored in the database. This screen only compares symbolically, but the event editing screen casts to int. Unmapped values still fall through to the existing default paths, whatever those are.

Several things have to agree with this file or it won't compile. The movement selector's `MovementType` must return the new EventType. The console form's `ConsoleEventType` property must return the new console enum. `AddEvent` must take the new type, and `SheepEventArgs.EventType` must be the new type as well. I need to confirm each of these; the animal screen's use of `SheepEventArgs { EventType = EventType.MovementOn }` suggests the args type is already moving over.

For tests, the point is to pin down that nothing changes for the user:

- Each toolbar key leads to the same `Add…` method as before, with "TagReplacements" reaching `AddTagReplacement` and "AddBcs" reaching `AddBcs`.
- Both holding types open the holding dialog.
- MovementOff opens the off dialog.
- A console selection of None, or a cancelled dialog, returns before any session is loaded.
- A console Weight selection routes to `AddWeigh`.